The detail windows look up their shared captions (Save, Undo, card details) and the "missing field" validation message by bare numeric positions in Utils.phrases. These magic numbers are hard to read and easy to mistype. They should be replaced with named references so the intent is clear and the forms stay consistent.

Right now this form sets btnSave, btnUndo and lblDetails from Utils.phrases[31], [32] and [39]. Its validation appends Utils.phrases[11] after "Valore: " when cnst_value is empty. Nothing in the code says what those indices mean, and every detail window repeats them. A wrong number anywhere shows the wrong text without any error. The plan is to use the named members for these phrases instead: Utils.Phr.SAVE, UNDO and CARDDETAIL cast to long for the captions, and Enums.phrasesList.missed_field cast to int for the validation message. That matches how the company, pay-mode, bank, quote and document windows are being converted, so I'm keeping the same two lookups and casts here rather than inventing a different scheme.

The behaviour has to stay identical. I still need to check that each enum member resolves to the index it replaces: SAVE to 31, UNDO to 32, CARDDETAIL to 39 and missed_field to 11. I also need to check that both casts index Utils.phrases correctly. The literal "Valore" label is out of scope. A test should load the form, confirm the button and label captions are unchanged, and confirm that an empty value still produces the same error text.